The blocking named-pipe wrapper's constructor uses local names like num, text and num2 that say nothing about what they hold: the clamped name length, the trimmed pipe name, and the server/client flag passed to the native open call. This makes the code hard to read and review. The locals should have descriptive names, and the behaviour must stay exactly as it is.

The constructor trims Name and clamps its length to 260 characters. It takes that substring, stores it in m_NamedPipeName, and marshals it to UTF-16 with StringToHGlobalUni. It then passes a flag to Unmanaged.OpenBlockingNamedPipe: 1 when TypeOfEndpoint is Server, 0 otherwise. The UTF-16 buffer is freed right after the call. The locals num, text and num2 hide all of that, and num2 especially reads like a count rather than a boolean-ish server flag. I'll rename them to length, pipeName and server. I'm renaming only and leaving the control flow alone: the 260u bound, the ternary, the 1000000u argument and the FreeHGlobal placement all stay as they are. The sibling non-blocking pipe wrapper and the virtual channel wrapper (which clamps to 8 and marshals as ANSI) use the same pattern. I'll give them the same names, with channelName for the channel, so the three constructors read alike.

Nothing observable should move. A test would pin that a padded name is trimmed and a 300-character name is cut to its first 260. It would also check that only Server sends 1 to the native call, with Client and any other type sending 0.